When the Recast managed wrapper runs as a 64-bit process, the code paths that pass arrays of rcPolyMesh or rcPolyMeshDetail pointers to native code allocate 4 bytes per pointer. On x64 a pointer is 8 bytes, so filling the buffer writes past its end and corrupts the native heap. These paths need to work correctly on 64-bit builds.

At present the pointer array for meshes is sized as meshes.Length shifted left by 2, with a saturation guard above 1073741823 that returns uint.MaxValue instead of letting the multiply wrap. Both the rcPolyMesh** and rcPolyMeshDetail** blocks assume 32-bit pointers. On a 64-bit process each slot is 8 bytes, so three meshes get 12 bytes where 24 are needed, and the writes that fill unsafemeshes run off the end of the buffer.

I change the shift to 3 and lower the overflow threshold to 536870911, the largest length whose 8-byte product still fits in a uint. The saturation behaviour stays as it is. I update the comments to match. I could compute the size from sizeof(IntPtr) so one build handles both bitnesses. But the same hard-coded 32-bit layout assumptions are being moved to 64-bit offsets across the project: span links, the query callback fields, dtMeshHeader and dtNavMesh offsets, and the tile stride. So I keep this consistent with a fixed 64-bit target. A test should check that the requested byte count is 24 for three meshes, and that a length just above 536870911 saturates to uint.MaxValue. The other places that allocate pointer arrays in this project probably need the same check.